Single-player play is referred to by a different enum name in each file. The damage code calls it BATTLE_NPC, the input code uses STORY, player select uses SINGLE, and the battle manager uses UPDATE_MODE. These are all aliases of SINGLE_MODE in the PlayMode enum. Because of this, nobody can search the codebase for one name and find every single-player branch, and it is easy to assume the aliases are distinct modes. I want one canonical name for the single-player mode used everywhere, with the aliases gone, and no change in behaviour.

In HitAttack, the damage paths that scale the skill value by the NPC level all test GameMain.playMode == PlayMode.BATTLE_NPC. They also require isPlayer1 to be false and GameMode.UPDATE. This covers the two condition-type branches and the HP-threshold checks against ConditionValue. BATTLE_NPC is only an alias for SINGLE_MODE, whose value is 0, so the comparison is already true in single-player. The same meaning appears elsewhere under other names: STORY in PlayerInputManager, SINGLE in PlayerSelectManager, and UPDATE_MODE in BattleManager. The enum's own comment admits that the aliases exist only because each file names the mode differently.

I'll remove the alias members and have every call site compare against SINGLE_MODE. I considered keeping the aliases and marking them obsolete, but that leaves the confusion in place. Deleting them instead makes the compiler point at every remaining use. Since each alias equals SINGLE_MODE, replacing the name keeps every comparison exactly as it is. In HitAttack that means each BATTLE_NPC check becomes SINGLE_MODE with the isPlayer1 and gameMode conditions left alone. The same replacement applies in PlayerInputManager, PlayerSelectManager and BattleManager, and in any comment that names the old alias.

One edge case needs care. Any code that switches on PlayMode and lists two aliases as separate cases would already fail to compile as duplicate labels, so that is unlikely. Scenes, prefabs or saved data might store the enum by name rather than by number, and those still need a look, because a missing name would not deserialize. A test should confirm that a single-player battle still applies the NPC-level-scaled skill damage for player 2 in GameMode.UPDATE, and that BATTLE_MODE and COLLABO_MODE still use the fixed value.